In the skill classes, the local that holds the prefab loaded through Resources.Load is named gameObject. That looks like the inherited gameObject property, so readers can't easily tell whether code refers to the loaded prefab, the spawned instance, or the behaviour's own object. Other locals are just as opaque: num, num2, original, gameObject2. I want these locals renamed to say what they hold, so skill code reads clearly. Runtime behaviour must stay exactly the same.

In Skill(), the prefab for cardAction.skill is loaded into a local called gameObject. That local then feeds one of three Instantiate calls. For an enemy card it spawns at (0, -5.7) when the isTransform branch applies, and at the origin otherwise, with the isFlip scale negation. For any other card it spawns at the origin using the caster's rotation. The name hides the inherited Component.gameObject, so every use reads as though it means the behaviour's own object, not a loaded asset. I'm renaming it to prefab here. The sibling skill classes follow one scheme. Loaded assets become prefab, or objHealth for the Health and BuffHealth text prefabs. Spawned instances become newObjSkill or newObj. Opaque numbers get named too, angle for the Atan2 rotation and timeMove for the tween duration.

This is a rename only. The branches, positions, the enemy name check and the mSkill assignments don't change. The one thing to watch is that no other reference to gameObject inside Skill() was meant to reach the inherited property. After the rename, any such reference would quietly point at the component's own object, so I need to confirm that every replaced use was the local. A compile plus a playthrough of an enemy and an ally cast should show the effects spawning at the same positions, with the same flip and rotation as before. That is what a test should pin down.